Every lookup of a user-facing or internal string goes through a helper whose namespace, class and method names are unreadable. Call sites such as the report grid's column headers and hidden columns are long chains of meaningless identifiers, and it is hard to tell at a glance that they are just fetching a string by its numeric id. The helper should have a clear, descriptive name inside the add-in's own namespace. Every caller should use that name. Behaviour must not change: the same ids should yield the same strings, and the same grid columns should be relabelled or hidden.

The report grid setup indexes `reportGrid.Columns` by names it gets from `VDbRfB6YPIoiOQclwRX.T1aQJD6uqv2L0r6gQfF.DJlJUxakP15(id)`. Four columns get a new `HeaderText` from the same helper, and four more get `Visible = false`. The helper has an `int` overload and a `string` overload. Each returns the id wrapped in square brackets. Nothing about its job calls for the odd names. They only make every call site harder to read, and the same pattern appears across the ribbon/licence code, the sheet comparison code and the metadata property setters.

I am renaming the class and method to `StringTable.Get` and moving it into the `SalesforceDLForExcel` namespace. Both overloads keep their bodies, so every id still produces exactly the string it did before. I considered two cheaper routes. A thin wrapper would leave two names for one thing. A `using` alias per file would keep the unreadable identifiers alive in the project. A straight rename leaves one obvious name.

Other code has to follow. Files that import `VDbRfB6YPIoiOQclwRX` drop that directive, and their bare `T1aQJD6uqv2L0r6gQfF.DJlJUxakP15` calls become `StringTable.Get`. Code in `SalesforceDLForExcel` or one of its sub-namespaces, such as `SalesforceDLForExcel.SFDCMetadata`, resolves the short name without a directive. Code in a separate namespace like `CompareExcelRecords` needs `SalesforceDLForExcel.StringTable.Get` spelled out. Some call sites pass hex literals, such as `0x2742`. Those stay as they are because the value is what matters. Other files also call the helper, so I need to search the whole solution for the old names and leave none behind.

The main risk is a changed id or argument during the edit. The column indexer throws when a name does not match a bound member, so a slip in the grid code would fail at runtime rather than at compile time. A test should compare `StringTable.Get` output with the old bracketed output for both an int id and a string id. It should also open the report grid and check that the same four headers are set and the same four columns are hidden. The sheet-name comparison and the error paths in the comparison code should behave as before.